When a saved city level is loaded, squad members, vehicles and equipment come back without their links to the squad (and to the policeman) they belong to. Those links are lost on load. Continuing a saved game should restore those assignments so squads behave as they did before saving.

Right now LevelData.Load builds an XmlSerializer, deserializes the file and returns the result straight from inside the using block. The serializer does not write the back-references from people, vehicles and equipment to their squad, so after a load members' assignedTo, vehicles' assignedTo and equipment's assignedTo and assignedToPoliceman are probably empty. I want Load to keep the deserialized level in a local, close the stream, run a fix-up step, then return it. I'm splitting LevelData into partial files so the roster lives in its own part. Load calls a partial method, afterLoad, and the roster part implements it. The simpler choice would be to put the fix-up loop straight into Load, but that would tie Load to the roster fields.

The fix-up walks every squad. It sets assignedTo on each vehicle and each member. For each member's equipment1 and equipment2 that is not null, it sets both the squad and the policeman. There is an edge case: if the deserializer returns null, afterLoad would fail. That needs a look. A test should save a level that has a staffed, equipped squad, load it, and check every back-reference.